Three things are wrong in the module configuration code. After settings are loaded from the device, the pending network address is not kept in step with the live one, so it can hold a stale value. Reading the AI-alarm-to-DO channel map can overrun its buffers when the module has more analog inputs than digital outputs. The configuration summary also prints the module address incorrectly instead of as two-digit hex.

When the device settings are copied from `io`, the code sets `tmpProtocol` from `useProtocol` so the pending value matches the live one. It does not do the same for `tmpNetAddress`, which probably still holds a default or earlier value. Anything that compares or applies the pending address could then act on a stale one. I will assign `tmpNetAddress = useNetAddress` right after `useNetAddress` is read, the same way the protocol is handled. In `getDOMapChannel`, the command is "GetAIAlarmDOCh_HiLo", which gives a high and low DO mapping for each AI alarm. So `hidig` and `lodig` are most likely indexed per analog input, yet they are sized by `DOCh`. If `AICh` is larger than `DOCh`, filling them goes out of range. I will size both by `AICh`. I still need to check that the loops that fill and read them really run up to `AICh`.

In the summary, `{0:02X}` is not a valid standard hex specifier. It is read as a custom pattern, so it does not print two-digit uppercase hex. `{0:X2}` is the correct form. Tests should cover three things. An address like 10 should appear as "Address(0A)". After loading, `tmpNetAddress` should equal `useNetAddress`. Mapping a module with more AI than DO channels should not throw.